When several measurement items are split into separate view groups, each group's view port gets its time range from only its own data. A group whose waves or time intervals cover a shorter span ends up with a different time axis from the other groups. Groups with no time data span 0 to 0. All groups are meant to be drawn against the one time axis of the global view port, so curves in different groups line up and scrolling or zooming in time moves them together. The temporary item collections built while the groups are set up should also stop listening to their items once setup finishes.

Right now CreateViewGroupData walks only the items of the one group it is given. For each DataOverTime it widens the time range with StartTime and EndTime and the value range with MinValue and MaxValue. It also handles TimeIntervalData. So each ViewGroupData's time extent depends on its own members only. The global view port is built from these groups afterwards, but the groups themselves disagree on time. A group with only short waves, or none, is scaled differently from its neighbours. That is why things line up badly across groups.

My fix is to split the two concerns. Values stay per group, because each group has its own unit and normalised value axis. Time is taken from every graph item. So I pass graphItems into CreateViewGroupData alongside the group. I keep the value loop over the group and add a second loop over all items for the DataOverTime start and end times and the time interval bounds. I could widen the groups' time ranges afterwards from the global view port instead. But GlobalViewPortData follows the groups, so computing one shared time range up front is simpler and avoids a second pass that changes existing groups. The doc comment on CreateViewGroupData needs rewording. An axis with no data anywhere still spans 0 to 0, and the rule about negative values stays as it is.

There is also a lifetime issue. Item collections subscribe to their items. The per-group collections from SplitInViewGroups and the graphItems collection exist only for this constructor, yet they keep those subscriptions. So after formatting each group's items I clear the group, and after the loop I clear graphItems, with a short comment saying why. The clearing must happen after CreateViewGroupData has read allItems for every group. Clearing graphItems inside the loop would empty the time range of later groups.

A test should build two groups whose waves cover different time spans. It should check that both view groups report the same minimum and maximum time, equal to the union of both spans. It should also check that each group's value range is still its own. A further case: one group with only value data and another with a time interval, where the first must still get the interval's time range. Finally, the test should check that the temporary collections are empty after construction.